In SIC mode, finishing the system report, or closing the report window any other way, should end the program. Today the process keeps running in the background because the hidden agreement dialog stays alive, so users are left with a stray process.

Right now, in SIC mode, both the end of report creation and System_report_form_FormClosed call Application.Exit(). The comment claims this ends the whole application, but the agreement dialog is probably still sitting in a modal loop while hidden. Application.Exit does not reliably tear that loop down, so the process survives. I could track down the agreement form and close it explicitly. That would tie the report form to how the agreement form was shown. Environment.Exit(0) ends the process outright, and that is what SIC mode wants. If the timer path exits first, FormClosed never gets a chance to run a second exit. The non-SIC branches stay as they are.

The agreement form needs a related fix. On SMB accept it closes before setting agb_accepted_public, so its FormClosed sees the flag still false and ends the application. The flag has to be set first. Tests can't run the SIC path in-process, because Environment.Exit would kill the runner. So they should pin down the SMB accept path (flag true, SIC false, form disposed) and a non-SIC report written to the chosen file.